Choosing Exit from BK's main window should ask for confirmation first. Answering No must leave the window open and visible. Answering Yes must stop running jobs, dispose the window, and end the program once any running job has unwound, rather than leaving it lingering.

When Exit disposes the main form while a BKJob is still running, the job's wind-down still resets Progress and Status and calls MainFormRef.UpdateStatus. After that, nothing probably ends the process, so the program likely keeps running with no window. I want the job to check MainFormRef.IsDisposed at that point and call End. That way the program finishes only after the job has unwound, instead of being killed mid-copy from the Exit handler. The Exit handler itself still needs a look to make sure it asks first, stops the jobs and then disposes.

Testing this needs the No path, but the helper's timer only clicks Yes or OK. I will give OnNewThread an optional reply that defaults to "Yes", so existing tests keep their current behaviour. The test should then pin down two things. With "No", the form is neither disposed nor hidden. With the default, the form is disposed.